The archive (PDF/A) screen's view model no longer matches the reworked shared services. The PDF service, feature identifiers, conformance levels, file-dialog helpers and notification helpers have all been renamed, and the sibling screens (metadata, diff, redaction) are moving to the new names. Until the archive screen follows, it does not build against them. Please bring it onto the same service surface so the app compiles again. Picking a file, choosing a level, exporting and reporting results must behave exactly as they do today.

Today ArchiveViewModel takes a FeatureGate as its PDF dependency and hands it to the FeatureLockViewModel base. It builds its three level options in a FixedReadOnlyList using PdfAConformance.A1b, A2b and A3b, and identifies itself through ToolFeature.Archive. It calls Dialogs.PickPdf and Dialogs.SavePdf, reports failures with Notifier.NotifyError, and reports success with Notifier.Notify. The base class and the shared services have moved on. The PDF dependency is now the IPdfService interface, the feature is identified by a FeatureCode, the dialog helpers are PickPdfFile and SavePdfFile, and the notifier exposes ShowError, ShowInfo and ShowWarning. Every one of those old references now breaks the build, so this is purely a migration.

I follow the same pattern the other view models use. Metadata, diff and redaction all swap FeatureGate for IPdfService in their constructors, and the ones deriving from FeatureLockViewModel pass it straight through to the base. So I change the constructor parameter type and keep the argument order identical for the base call. The feature override becomes FeatureCode.PdfArchive, just as diff uses FeatureCode.DiffCompare and redaction uses FeatureCode.TrueRedaction. The conformance members become PdfA1b, PdfA2b and PdfA3b. I keep them in the same order so Levels[0] still means PDF/A-1b and the default selection in the constructor stays correct.

For the level list I use ReadOnlyCollection instead of FixedReadOnlyList. ReadOnlyCollection comes from System.Collections.ObjectModel, which the file already imports, and it implements IReadOnlyList, which is what the Levels property exposes. That avoids relying on a custom fixed-list type for a simple wrapped array. I still need to check that the declared type of the _levels field accepts a ReadOnlyCollection, and adjust it if it is typed as the old list. The other imports, A and App.Invoices, mirror what the sibling files now pull in. That is probably where IPdfService and FeatureCode live; the names themselves are unclear. I'll confirm which namespace each new symbol actually resolves from so I don't add dead imports.

Behaviour has to stay the same:
- PickFile still assigns whatever non-null path comes back.
- Export still builds the suggested name from the input's base name plus "_archived", with the same localized title.
- The failure check still treats either an unsuccessful result or a null Outcome as an error.
- On success the summary text, HasResult, the localized "Archive.Done" message with the output path, and the recent-files entry for the output path are unchanged.
- Exceptions still surface through the error notifier with the "Err.Title" caption.

Only the method names change: NotifyError becomes ShowError and Notify becomes ShowInfo. The argument shapes, a message plus a title, look identical to what the metadata and diff screens pass.

Beyond this file, anything that constructs ArchiveViewModel directly needs to supply an IPdfService, such as DI registrations or test fixtures. Any XAML or converters that reference the old conformance member names or ToolFeature.Archive also need updating. I'll search for the old identifiers across the solution.

Tests should pin down a few things:
- After construction there are exactly three levels in A-1b, A-2b, A-3b order, with only the first selected.
- Feature reports FeatureCode.PdfArchive.
- A fake IPdfService returning failure, or a null outcome, leads to ShowError and leaves HasResult false.
- A successful outcome leads to ShowInfo and a recent-files entry keyed to the output path with "Archive.Crumb".